The speaker-setup state is muddled. An enabled speaker is recorded as FRONT, even for centre, rear and subwoofers, while "not fitted" appears under several names (NO, NOTHING, NONE) depending on the screen. Because of this, readers of the setting disagree about whether a centre speaker exists. AllMix_Calc, for example, treats a centre of FRONT as the no-centre case, and the EUPHONY screen tests NOTHING. I want speaker setup expressed as plain on/off everywhere, so every screen and the mix calculation agree on which speakers are present.

In this routine, each enabled channel is written into m_SpeakerSetup and the seven-slot m_Measure7chSpeakerSetup. The value written is SPK_SETUP.FRONT, whatever the channel is. CENTER, REAR, SUBWOOFER1 and SUBWOOFER2 are all marked FRONT. FRONT_1 is the exception: it stores the raw setup value in m_SpeakerSetup, and it sets measurement slots 0 and 1 to FRONT. So FRONT is really acting as "present", not as a position. Disabled channels are written as SPK_SETUP.NONE.

The trouble is that code elsewhere reads these values with other assumptions. AllMix_Calc passes flag 0 to CenterMix and FrontMix when the centre equals FRONT. The EUPHONY screen's comment says flag 0 means no centre speaker, yet FRONT is exactly what an enabled centre holds. The EUPHONY screen tests NOTHING for the same question. The main form decides the centre mute button by comparing with FRONT, and the target-curve screen tests NO for the subwoofers. With several names in play for "absent" and a positional name for "present", these checks cannot all be right. The fix is to settle on ON and OFF and have every reader test against those.

Here that means writing SPK_SETUP.ON wherever an enabled channel is recorded. That covers the FRONT_2 and FRONT_3 cases, centre slot 4, rear slots 2 and 3, and subwoofer slots 5 and 6. It also covers the measurement slots 0 and 1 that FRONT_1 sets. I leave FRONT_1's own m_SpeakerSetup entry as the raw setup value. I could add a separate "enabled" helper or keep FRONT as an alias. But an alias would keep the confusing name alive, and the other readers are moving to ON/OFF anyway. A single vocabulary is the simpler thing to keep consistent.

The disabled branch needs the same care. FRONT_1 is visited first and clears slots 0 and 1 without checking. FRONT_2 and FRONT_3, when disabled, clear them only if slot 0 is not already marked as enabled. That guard stops a later disabled front channel from wiping a front pair an earlier channel switched on. The guard must compare against the same constant the enabled branch writes. So it becomes a check against ON, or a disabled FRONT_2 would always clear the slots. The disabled branch still writes NONE. I need to check that NONE and OFF agree in how the enum defines them, because the other screens now test OFF for the centre and subwoofers. If they differ, a speaker cleared here would not read as off anywhere else.

The other places move in the same direction, away from FRONT, NO and NOTHING. AllMix_Calc and the centre-mute checks in the main form test OFF. The EUPHONY screen's centre checks and the target-curve subwoofer logic test OFF too, and the target-curve condition moves from SYSTEM_0 to SYSTEM_1. Other enum members are being renamed alongside: the preset no-select check becomes PRESET.NONE, RESULT.Cancel becomes CANCEL, and the EQ default channel becomes SPK_CH_EQ.FRONT. Every use of the old names must be updated for the project to build. I also still need to look at any saved-settings path that stores these bytes, to make sure the numeric values it expects still line up.

A test should pin down a few things. After enabling centre, rear and both subwoofers, m_SpeakerSetup and the matching measurement slots should read ON. When FRONT_1 is enabled and FRONT_2 is disabled, slots 0 and 1 should stay ON. When all front channels are disabled, both slots should read as off. A companion test should also confirm that settings initialise for every output system, and that a centre recorded as off drives the flag-0 path in the mix calculation.